The DB check dialog, which looks up a client's existing stations by call sign, has no automated test. Nothing pins down that, after a cr2019a application is filled, data-checked and has its client and agent registered, the check lists only that client's stations whose call signs begin with the ones in the 事項書. A station of another client with the same call sign must not appear. Dates must show in the Japanese era form. Without such a test, regressions in the station lookup or its filtering go unnoticed.

The tests in this class already drive Word menus and dialogs through Start, Menu, In and predicate steps, and use CRTests.NewDocument with CRTests.Filled to get a filled cr2019a document. For the DB check I need a document in the state that exists after the data check and the client/agent registrations. I plan to build it directly, not by replaying those dialogs: set the ClientID and AgentID variables and a PageCheck variable marking かがみ, 無線局事項書_2 and 工事設計書_3 as 済み. That probably matches what the earlier steps write, but I should confirm the exact variable names and format against the registration and check code. A small helper, Checked(cID), keeps this reusable.

For data, I insert rows into T_Station through Execute against the rmkstationKanto connection. I use a random cID so repeated runs do not collide. There are three stations. とうきょう101 belongs to the client and should match. おおさか101 belongs to the client but has a different prefix, so it should not match. とうきょう102 belongs to cID+1 and shares the prefix, so it must be excluded. The expected input call signs are "とうきょう101,とうきょう102", so the filled document probably carries both, and the client filter alone accounts for 102 being dropped.

The dialog opens on the 変更前 call signs, which are empty for a new application. Pressing GetCallSignButton loads the 現状 ones, and ExecuteButton runs the search. The final step waits until LabelProgress reads "終了しました。", because the search probably runs asynchronously. It then collects ListViewDB subitems 1 through 4 and closes the form. The assertion pins three things: the empty initial text, the loaded call signs, and exactly one result row with licence number and dates converted to R6.04.01 and R11.03.31. That fixes the era formatting as well as the filtering.